The game does not build cleanly on MonoGame because it still depends on XNA-only services, and the window size is left to the framework default. The game should build and start on MonoGame with an 800×600 window, so the menu and field always lay out the same way.

Right now Game1 imports Microsoft.Xna.Framework.GamerServices, although nothing in this file appears to use it. That namespace is probably not available in the MonoGame build, so the import should go. The sprite file also drops its GamerServices and Storage imports.

The constructor creates the GraphicsDeviceManager but never sets a preferred back buffer size. I set PreferredBackBufferWidth and PreferredBackBufferHeight to 800 and 600 right there, before the device exists. That way the first device is created at that size, with no later ApplyChanges call in Initialize.

The `mode` enum sits at the bottom of this file with only menu, inGame, chooseSingle and chooseTwo. The game flow now needs states such as menuin, game1in and game2in. The enum probably gets redefined in a file of its own, so this copy must go to avoid a duplicate type. Any leftover references to the old values still need a check.

A test should run one frame from the menu and then assert:
- the mode moves to menuin;
- the presentation back buffer is 800 by 600;
- the song is playing.